Every caller that checks a component result against BLL.LIB.GeneralBLL.ComponentStatus.OK has to follow that status member's new name, OperationSuccessful. This includes the payroll form that saves the monthly amounts and then the comments. Until it does, the form no longer builds against the updated enum, and nothing in the solution can ship. Behaviour must stay exactly as it is.

This form checks ComponentStatus twice. The first check is on InsertTalmenexMahane for the amounts, and SaveComments is called only when that returns the success value. The second check is in SaveComments, where the comment insert's result decides whether the success message shows and focus goes back to the personnel header. Both checks compare against ComponentStatus.OK. Since the success member of the shared enum is now called OperationSuccessful, these comparisons have to name it that way.

I'm renaming the member at each call site. I'm not adding an OK alias to the enum, because keeping two names for the same success state would let the old spelling spread again. The flow stays as it is: comments are saved only after the amounts succeed, and if the comment save fails, the stored amounts are kept. The other forms and controls that compare against OK need the same edit, and a full solution build should show that none are left. A test should check that a successful amount insert leads to the comment save, and that a non-success status skips it.